Ramped float parameters for the lung model sometimes misbehave. The list of in-progress ramps is touched both when a new target value arrives and from the timer that steps each ramp forward, and nothing coordinates the two. On top of that, when several ramps finish on the same timer tick, one of them can be skipped for that tick. Separately, the VR3 file can be rewritten while an upload to the lung is still running. Ramps should advance reliably and stay consistent under concurrent updates, and the VR3 file should never change during an upload.

Today a new float value first looks up any existing StepsPerChangeData for the same Variable, removes it, builds a fresh one and adds it to stepsPerChangeList. The timer path in UploadVR3AfterLock walks the same list, calls SetNextStep on each entry and removes the ones that return false. These two paths run on different threads, the timer thread and whichever thread delivers the new value, and neither takes a lock. So a Find/Remove/Add can run in the middle of the timer's loop, which can corrupt the loop or drop entries. I'll lock stepsPerChangeList itself around the find-and-remove block, around the Add, and around the whole stepping loop. I keep the lock off GetByte and the construction of the new entry because they don't touch the list. That means the replace is two separate critical sections, not one. I think that's acceptable: between them the old entry is already gone, so the timer can at worst skip a step for that variable, not apply a stale one.

The loop has its own bug. It uses a byte index and removes at i without moving back, so the entry after a removed one shifts into slot i and is skipped until the next tick. I'll make the index an int and step it back after the removal so the shifted entry is handled in the same pass. Walking backwards would also work, but stepping back keeps the original order in which SetNextStep is applied.

In the VR3 write path, VR3Handler.WriteFull runs before BreathEffortHandler.mutex.WaitOne, and the try block is empty. So the file can change while another thread is uploading it. I'll move WriteFull into the try so it only runs while the mutex is held, and the existing finally probably still releases it. AdjustIductance stays outside.

Tests should check that two entries finishing on the same tick are both removed in one pass, and that a new target arriving during timer ticks replaces the old ramp without an exception or a duplicate entry. They should also confirm that WriteFull never overlaps an upload that holds the mutex.